Date grouping mislabels items: anything older than last week that falls in the range this branch handles lands in "This month", even when the item is from the previous calendar month. Reactivating a grouped view also leaves the groups empty, and toggling selection can deadlock against other selection code. Items should be grouped under their real month, groups should reappear on activation, and toggling should not hang.

In the date-grouping helper, the branch after "Last week" falls through to an unconditional else that returns (12, "This month"). It never checks the calendar month, so an item from late last month shows up under "This month". I'm adding a check that itemDate.Month equals DateTime.Now.Month. Otherwise the item goes under key 13 with a label like "MMMM yyyy", formatted with InvariantCulture so the header is stable. Comparing only Month ignores the year. That probably works only because this branch covers a short time span, and it is worth a test right at a month boundary. Also worth a look is whether key 13 clashes with the order of the later buckets.

In Activate, replaying a Reset clears both group lists, but nothing adds the loaded items back. When _isGrouping is set, I follow the Reset with an Add of Items.ToList(), so the groups rebuild from a snapshot. A test should activate a grouped view that already has items and check that the groups are filled. In ToggleSelection I take currentSelectionOperations before selectedItems. This probably matches the order other selection paths use, but I still need to confirm that.